The level selection screen sets the mission name text from the English and Russian level name arrays, and every one of those reads carries an explicit string cast. The casts add clutter in the startup and level-switching code, and they make it look as if the arrays hold untyped objects. I want these assignments to read plainly, with the same text shown in both languages. This belongs with the wider tidy-up of redundant code across the UI scripts.

In SystemLevels, Start and the later level-switching code assign NameMission.guiText.text from Name_Levels_Eng or Name_Levels_Rus, indexed by Index_level-1 depending on the "Lang" PlayerPref. Start also makes an earlier assignment from Name_Levels_Rus[0]. Every one of these reads is wrapped in (string). If the arrays are declared with string elements, which I believe they probably are, the cast does nothing. It is noise left from an older, untyped style. The sibling scripts are getting the same kind of cleanup: a pointless "" prefix is going, split struct read-modify-write pairs are being merged, and a redundant boolean return is being simplified.

I'll drop the casts in place and leave everything else alone. The language branch, the texture assignments and the Index_level-1 indexing stay exactly as they are, so the displayed text should be identical. The one real risk is the element type. If either array turns out to be an ArrayList or an object array, removing the cast stops the code compiling, so I need to check the declarations first. An inspector-serialized string[] would be fine. To verify, I'll build the project, then open the level screen under both Lang values and step through a few levels to confirm the mission title and back button texture still update.